The player-journey test classes (MenuJobs, ShopJobs, IntroJobs, GameOverJobs and others) prefix every test method with a job code such as J07_, J14_ or J45_. Their class summaries also cite job ranges like "J07-J09, J11-J15", and MenuJobs even mentions "Issue 7". These codes refer to an outside numbering that the code does not explain. They also go stale when tests move or get split. The test names should read only as the behaviour they check, and the summaries should describe their area without job or issue references, so the suites make sense on their own.

The journey tests today are xUnit [Fact] methods. Each name is a job code followed by a plain-English description, for example J07_BootLoadsTheWalletAndTheSavedHeroWithItsArmorAndWeapon or J38_InTheTutorialDeathRevivesWithoutAGameOverScreen. The class doc comments repeat the same codes: MenuJobs says "Issue 7: the main scene's boot and the menus (J07-J09, J11-J15)", and ShopJobs says "The coin shop (J16-J25)". The descriptive half of each name already states the behaviour. The prefix only points at a numbering scheme the reader cannot see. It is also already uneven: IntroJobs runs J01, J02, J03, J10, J06, J04, and several tests share J06 or J45. So the codes are not unique, not ordered, and do not map cleanly to classes.

I will drop the prefix and keep the rest of each name unchanged, so a method becomes the behaviour sentence alone. A few alternatives come to mind. I could renumber the codes, but that keeps the dependency on the outside list. I could move them into xUnit traits, but that carries the same reference along. I could rewrite the names, but that causes churn with no gain, because the sentences are already good. Stripping just the prefix is the smallest edit that removes the external reference. In the summaries I remove the parenthesised ranges and the "Issue 7:" lead. The descriptive text stays, with "the main scene's boot" capitalised now that it starts the sentence.

Removing the prefix must not produce two methods with the same name in one class. Where codes were shared, such as the several J14_, J38_ and J45_ methods, the sentences that follow differ. For example, CharacterScreenSlidesToAnOwnedHeroAndSelectsIt and AHeroNotOwnedIsLockedAndOpensTheStoreUnlessTheOtherReachedLevelTen stay distinct. I still need to check each renamed class for collisions. The method bodies, the Lioness and Start helpers, and the Player.Type scripts stay untouched, so the behaviour under test does not change.

The same treatment goes to every class in this family: MenuJobs, ShopJobs, IntroJobs, GameOverJobs and probably the rest of the Jobs suites that use the Jnn_ convention. Anything that selects tests by name also needs a look. A test filter on "J07" or similar in a script or CI config would silently match nothing after the rename. Docs that cite these method names would go stale too. I should search the project for references to the prefixed names before finishing.

No new test is needed, since this is only renaming. What has to hold is that the suite compiles and discovers the same number of facts as before, all still passing, just under the new names. A quick comparison of the discovered test count before and after is the check I will rely on. It confirms that no method was lost or collided, and that no doc-comment edit broke the build.